Quitting a race through GoBack leaves the finish counter and each stage controller's lap count where they were. The next race starts from those stale values, so lap and finish logic misbehave and the player can fail to appear first in the results after driving the only lap. Separately, the full-NoS pickup stays visible after the car collects it. Every race should start clean, and collected pickups should disappear.

The race-start path seems to trust `CarDetails.counter` and the `currentlap` fields on `Stage_controller_1`, `stage_controller_2` and `stage_controller_3` to already be at their starting values. That only holds when the previous race ran to the end. GoBack resets neither, so a race entered afterwards can begin with counters at 3. The checkpoint and finish handling then probably treats Sam's finish as a later lap or a later place. I could add resets to GoBack, but there are probably other ways out of a race, and the next quit path would bring the bug back. It is more robust to reset these values when a race sets up its level. That setup code still needs a look to confirm it is the single entry point for every stage and level. The full-NoS pickup has a separate problem: collecting it fills NoS to 100 but leaves the object shown. It should hide on pickup, as the other pickups probably do.

For tests, the countdown test should seed the counter and all three lap counters with 3 before `Race` runs. It should then drive Sam through checkpoint1, checkpoint2 and the finish, and assert that "name0" reads Sam. The NoS test should assert that "nosfull" is no longer shown once Sam enters it.